When several count popups show at once, a new one can overlap an existing counter. It currently stacks by counting only the showing counters that are at the base position, ignoring where offset counters already sit. Each new counter should take the first column that no showing counter occupies, so popups never overlap.

Right now the placement loop resets xOffset to 0, then walks countList. For every other counter that is showing and not IsOffset(), it adds maxOffsetX and refreshes that counter's show timer. So the new position is simply the number of showing base-position counters times the step. Counters that are already shifted are ignored, both for placement and for the timer refresh. If a counter at 0 and one at -125 are up, only the first is counted, the new one lands at -125, and it overlaps the second.

I want to check actual occupancy instead. I now refresh the timer of every showing counter so they all stay up together. When a showing counter's xOffset equals the candidate column, I step one more maxOffsetX and restart the scan by setting i to -1. A single pass would miss a counter earlier in the list that sits in the newly chosen column. The restart means a few extra timer resets, which is harmless. A test should have counters at 0 and -125 showing in reverse list order, and the new one should come out at -250. It should also confirm that a gap left by a hidden counter gets reused.